Nothing in the test suite covers what happens when the app is paused and resumed. A resume should check in with the server by calling api_check with skip_plant_growth set to "1". After an idle longer than the reboot interval, a resume should restart the game and return to the title download screen. A regression here would go unnoticed.

The existing tests drive the game from start to the main menu, but none exercise the pause/resume path. I want one test that goes through both branches. First I press game start and wait for "Menu.Main.Top" to be prepared. Then I toggle PlayerLoop.Pause(true) and Pause(false), and assert that the fake server eventually records an api_check request whose skip_plant_growth field is "1". Next I set RebootInterval to 0 on the current AnimalMain.Instance, so any idle counts as too long, and pause and resume again.

The test has to show a real restart, not a screen change, so I capture the old AnimalMain instance and wait for a different, non-null one. Only then do I wait for "Common.Download", which confirms the game landed back on the title. I use runUntil instead of single-frame checks because resume handling and the restart probably span several frames. In the same change the main camera also gains an Interaction component. That probably still needs a look to see how it relates to resume handling.